When a script command updates a finger that is already held, the host rebuilds the entire simulated touch array even though only one entry changes. An update to a held finger should change just that finger's entry in the existing touches, with its place kept. A new finger should still come last.

Right now the handler parses the phase, position and optional finger id into a Touch, then uses FindIndex to look for a held touch with the same fingerId. Both branches assign Input.touches a freshly built array: Append plus ToArray for a new finger, and a Select over every element for a held one. That second branch allocates and copies the whole array just to swap one entry. It also gives Input.touches a new identity, so anything still holding the old array never sees the move. I keep the Append path for a new finger, since the array has to grow there. For a held finger I write the touch straight into its slot at the found index.

That only works if Input.touches hands back the stored array itself, not a copy, so its declaration still needs a look. A test should send two fingers, then move the first one. It should check that the array length is unchanged, that the first finger's slot has the new phase and position, that the second finger is untouched, and that the array reference is the same before and after the move. A third, new finger should still land at the end.